The JSON processing code for the Yahoo Messenger connection reads poorly. The parsed reply object is called "stuff", and the presence message goes through a throwaway temporary before being set on the contact. This makes ProcessLogoffUser and ProcessGetBuddies harder to follow than they should be. The code should be tidied so it reads clearly, and its behaviour must not change.

In ProcessLogoffUser and ProcessGetBuddies, the reply is parsed into a JObject named "stuff", and its "contacts" array is cast to JArray. In the per-contact loop, "presenceMessage" is cast to String into a local "p" and then assigned to c.PresenceMessage inside a try/catch, because a contact may have no custom presence message. "stuff" says nothing about what the variable holds. The intermediate "p" adds a line without adding meaning. I am renaming the object to "json" and assigning the cast result directly to PresenceMessage.

I am keeping the try/catch in place rather than reworking the missing-message handling. That would change behaviour, and this is a readability pass only. The assignment happens at the same point inside the try, so an exception from the cast still skips it exactly as before. Another file in the same namespace gets the same treatment: dropping unused locals and collapsing one-use temporaries. Nothing calls these methods differently, so no callers need updating. A test should feed each method a reply where one contact has a presenceMessage and one does not, and check that the resulting PresenceMessage values are unchanged.